RotationTween spins objects to the wrong angle. When an object starts at some Z rotation, the tween does not begin or end where it should. It should start from the object's actual Z angle in degrees and follow the curve without any extra offset.

In Start, startRotation is read from transform.localRotation.z. That is a quaternion component, not an angle in degrees, so the inspector value is replaced with a small raw number. For an object placed at 90°, that number is about 0.7. In Update, the applied angle is startRotation plus Curve(DeltaTime()). The comments say the curve already includes startRotation, so the start offset ends up counted twice. These two faults together make the motion wrong whenever the initial rotation is not zero.

I am fixing both. startRotation will come from transform.localEulerAngles.z. Update will pass Curve(DeltaTime()) straight into Quaternion.Euler, without adding startRotation again. I am removing the addition rather than removing the offset from Curve, because the comments indicate the curve is meant to interpolate from startRotation. I still need to confirm that in Curve itself. One edge case: localEulerAngles returns values in the range 0 to 360, so an object placed at -30° reads as 330. That may change the direction of travel toward the end angle. A test should place the object at a nonzero angle and check that the angle at the first frame equals that placement and the final angle equals the target.